The input prompt dialog (GXAsk) lays itself out using static fonts and font sizes that nothing ever sets. They stay null and zero, so every size and position computed from them collapses, and prompts, fields and buttons render wrongly. The dialog needs real fonts and measurements so its layout is usable.

GXAsk declares static fields for the text, edit and button fonts, plus their heights and widths and highestFontHeight. The existing doc comment admits they are never assigned in this class, so they keep null and 0 unless something else sets them. All the layout arithmetic multiplies by these values, so the widths and heights come out as zero. The cause is missing initialization, not bad arithmetic. I'll add a static constructor so the values are set once, before any use. It takes the text and edit fonts from getdefaultTextFont and getdefaultEditFont and uses MS Sans Serif at size 8 for the buttons. It measures heights and widths through UIFactory.getFontHeight and getFontWidth. highestFontHeight becomes the larger of the two heights.

I could set the fields lazily at each call site, but that scatters the setup and risks an order-of-use bug. A static constructor ties the setup to the type itself. The outdated comment goes, and the new one describes what the fields are. I still need to check that getdefaultTextFont and getdefaultEditFont don't read any of these fields themselves, since they would see zeros during the constructor. A test should open the prompt and assert that its controls have nonzero sizes and don't overlap.